In the items grid of this form, the third column is named `Categoria` both as a designer field and as its `Name`. Yet it binds to the `CodigoAntigo` property and its header reads "Código_Antigo". The mismatch is misleading. Anyone reading the designer file or the code-behind that rebuilds the grid's columns would assume the column shows a category when it actually shows the animal's old code. Looking a column up by name would also need the wrong name. The column's identity should match what it displays, with the grid looking and behaving exactly as it does now.

Right now the designer declares a `DataGridViewTextBoxColumn` field called `Categoria` and instantiates it. It adds it to `gridItens.Columns` as the third entry, after `Imagem` and `CodigoAnimal`. It sets its `Name` to "Categoria". Its `DataPropertyName` is "CodigoAntigo", its header text is "Código_Antigo", and it is configured with AllCells auto-size, a MiddleLeft cell style, NotSortable and width 83. So the binding and header already say "old code", and only the field and column name are stale. Probably the column once held a category and was repurposed without being renamed.

The fix is a rename to `CodigoAntigo` covering the field declaration, the instantiation, the entry in the `AddRange` array, the designer comment block and the `Name` string. Every property value stays exactly as it is: DataPropertyName, HeaderText, style, sort mode and width. That way the rendered grid is unchanged. I considered leaving the field name alone and only changing `Name`, but the field name is what readers see, and keeping the two consistent is the point. Renaming through the designer would produce the same edits. Doing it by hand in the generated code is fine as long as it stays in the form the designer expects to read back.

The code-behind also touches this column. It grabs `gridItens.Columns[2]` into a local named `categoria`, clears the columns and re-adds them in order. That local should become `codigoAntigo` so the reordering code reads correctly. Its index-based access means the rename does not affect behavior there. I still need to search the project for any string lookup like `Columns["Categoria"]` or references to the `Categoria` field. A string lookup would silently return null after the rename rather than fail to compile, so that search matters most. There may also be a .resx entry keyed on the column name that has to follow.

There is no logic to test beyond the form opening correctly. A check should confirm that the third column of `gridItens` is named "CodigoAntigo". It should also confirm that the column still binds to the `CodigoAntigo` property, shows the "Código_Antigo" header, and keeps its position after the code-behind rebuilds the column list.